Several controllers in the tenant management code carry redundant casts and needless ToString() calls on values that already have the right type. Examples are an int cast on GetHttpCode() and ToString() on strings from Request or on an already hashed password. This clutter should go so the code reads cleanly, with behaviour unchanged.

In this controller, the HttpException catch block rethrows with (int)httpException.GetHttpCode(), but GetHttpCode() already returns an int. In the activation path, Request["UserId"].ToString() is passed to Guid.Parse. The Request indexer already yields a string, and Guid.Parse takes a string. The result of PasswordHash.HashPassword is already a string, yet password.ToString() is passed to ActivateUser. None of these conversions do anything. Removing them changes no types or overloads.

One edge case: calling ToString() on a null Request value throws a NullReferenceException, while Guid.Parse(null) throws an ArgumentNullException. That path is inside a try, and Request["Password"] is already dereferenced before it, so I'd check how the catch treats either exception. The same cleanup belongs in the sibling controllers: AdminType re-casts, ToString() on tenant names, the byte[] cast on operationStatus.Value, and the string cast on s.Key. Existing tests should pass unchanged, because only redundant syntax goes.